Across these PDF helper wrappers, each generic method already constrains its type parameter to the exact PDFBox or .NET type it works with. Yet the body still casts the argument back to that same type before calling a member. That clutter makes simple one-line forwarding methods harder to read and review, and it hides which casts actually do something. The `(string)(object)key` conversion is one that does. The helpers should read as direct calls on their constrained parameters, with their observable behaviour left exactly as it is, including null results and the exceptions callers rely on.

Each helper takes generic parameters with class or interface constraints, such as `T0 : org.apache.pdfbox.pdmodel.PDDocument` and `T1 : ...DecryptionMaterial`. Before forwarding, each one casts to that same constraint type: `openProtection`, `getAllKids`, `getErrorsList`, `addOutputIntent`, `getFontDescriptor`, and in the companion helpers `getCOSObject`, `getFontFile2`, `getProducer`, `parse`, `getImages`, `getCOSStream` and `getFilters`. Member lookup on a type parameter already searches the members of its effective base class or interface constraint, so these casts resolve to the same members and add only noise. The `dictionary` cast to `StringDictionary` is probably the same case, assuming its parameter is constrained to that type. That is worth confirming before I drop the cast.

I am dropping the casts rather than making the methods non-generic. The generic signatures and the extra `keyA`/`keyB`/`salt` parameters, whose purpose is unclear, are part of how callers use these methods, and changing them would ripple out beyond this cleanup. The `(string)(object)key` in the indexer stays. There the key's type parameter is not known to be `string`, so the double cast is a real conversion and not a redundant one. In `GetValidationErrors`, `errors` is a `java.util.Collection`, and `as java.util.List` from one interface to another is legal directly. The intermediate `(object)` adds nothing, and the result is still `null` whenever the collection does not implement `List`, so callers still have to check for null.

The edge cases should behave the same as before. Casting a null reference to a class type never threw, so a null argument still reaches the member call and fails there, as it did before. The `StringDictionary` lookup stays case-insensitive, still returns null for a missing key, and still throws `ArgumentNullException` for a null key. `ExtractFontDescriptor` still passes through a null descriptor for fonts without one, such as standard Type 1 fonts. The FontFile2 helper still reads only that entry, so a font embedded under another entry still yields no stream. The companion helpers receive the same treatment so the wrappers stay consistent. Any remaining wrappers of this shape elsewhere probably deserve a look too.

A test should pin down that the behaviour is unchanged. It should check the dictionary lookup for case-insensitivity, a missing key returning null, and a null key throwing. It should check that `GetValidationErrors` returns null for a non-List collection and the same list instance when the collection is a List. It should check that `ExtractFontDescriptor` returns null for a standard Type 1 font, and that the forwarding helpers invoke their PDFBox members on the given object.